The default technical settings hardcode their send, receive and ending timeouts (120000, 120000, 20000) as bare literals. The same kind of magic numbers are scattered elsewhere. The defaults should draw on one shared, named set of recommended protocol values so they stay consistent and easy to adjust.

Right now `TechnicalSettingCatalog.CreateDefault` builds the catalog from positional literals: 20, 5, 0, then 120000, 120000 and 20000 for the send, receive and ending timeouts, then -1, -1 and false. Nothing ties those three timeout numbers to the rest of the protocol, so a tuning change elsewhere could silently drift from these defaults. The same cleanup is happening in the key-exchange code, where the Diffie-Hellman certainty values and the PBKDF2 round count and output length are becoming named constants. So I want to read the timeouts from the shared `Constants` in `Almebex.Bcl.Protocol` as well, which means adding that using.

I'm only touching the three timeout arguments. The message-count and -1 values are catalog-specific tuning, not protocol recommendations, so they stay literal. The recommended timeout constants must hold exactly the old values, 120000, 120000 and 20000, so default behaviour doesn't change. A test should assert that `CreateDefault` still yields those three timeouts.